The updater hardcodes the backslash as the path separator when it handles extracted files. The ZIP destination check compares against the staging folder followed by a literal backslash. Relative paths for staged files and copied directories are trimmed of a literal backslash as well. On any platform whose separator is not a backslash, valid entries are rejected as bad ZIP paths, and relative paths keep a leading separator. Path handling should follow the platform's own directory separator, so the updater behaves the same wherever it runs.

The code writes '\\' into three kinds of path logic. Before extraction, each destination path is normalized with Path.GetFullPath and checked for containment by testing whether it starts with stagingFullPath plus "\\". It is also accepted if it equals stagingFullPath exactly. When staged files are moved into appDir, and in the recursive directory copy that walks sourceDir, the relative part is found with Substring(prefix.Length).TrimStart('\\'). On Windows this works. Where the separator is '/', the containment test fails for every nested entry, so InvalidDataException ("ZIP 경로가 올바르지 않습니다") is thrown. The trim also does nothing there, leaving a rooted-looking relative path, and Path.Combine would then throw away appDir or destinationDir.

The smallest consistent fix is to use Path.DirectorySeparatorChar in all four spots. GetFullPath, GetFiles and GetDirectories all return paths in the platform's native separator, so comparing and trimming against that one character matches what the framework produces. I could also trim both separators or use Path.GetRelativePath. I'll stay with the existing Substring/TrimStart pattern and the ordinal-ignore-case comparison so Windows behaviour is exactly unchanged. Path.GetRelativePath may not exist on the target framework either. Whether stagingFullPath can already end with a separator still needs a look; if it did, the concatenated prefix would double it.

A test should extract a ZIP with nested entries and confirm that every file lands under appDir with the right relative layout. It should also confirm that an entry containing ".." still throws. The directory-copy helper needs a check that nested folders and files are recreated under destinationDir rather than at an absolute path. I'll probably search the rest of the project for other literal backslashes in path code.